CalculateDE gives wrong CMC and CIE94 differences when the standard and trial colours differ much: the weighting seems to follow the trial, not the standard. The results should match the published formulas, where the standard sets the weights, so reported tolerances are correct.

The dispatch in this method hands labStd and labTrial to LabToDEcmc, LabToDE94, LabToDE2000 and LabToDELab in that order. The old comment there admits that labStd lands in the LabToDELab parameter named labTrial. The other helpers probably take the trial first too, which I still need to confirm. For plain Lab distance the order doesn't matter. CMC and CIE94 are asymmetric, though: their SL, SC and SH terms come from the second colour, so the trial's L* and C* currently set the weights. CIEDE2000 is built symmetric, so swapping should not change its result.

I'd rather fix the order at the call sites than rename the helper parameters, because renaming would leave the helpers' internals confused. That means passing labTrial then labStd to all four helpers for consistency, and dropping the now-wrong comment. A test should pin a CMC case where the standard has L* below 16, which gives SL = 0.511. It should also check that swapping standard and trial changes the CMC and CIE94 results, that the published CIEDE2000 pair holds, and that a spectrum compared with itself still gives zero.